The emulated-input credential setup addresses the Genetec access group by the bare number 4. It uses that number both for the group ID and for the lookups of the access and streaming ports. A reader cannot tell which vendor the number means, and if the numbering shifts the code quietly picks the wrong group. The group should be referred to by a meaningful name.

Right now the MM_CREDENTIALS initializer for this emulated input uses the literal 4 in three places. It sets MM_CRD_ACCESS_GROUP to 4 and indexes MMConst.AccessGroup[4] for both AccessPort and RTSPPort. The friendly name prefix "GT_EMULATED_" tells me this is the Genetec emulator, so the intent is MMConst.MM_CRD_ACCESS_GROUP.MM_GENETEC cast to int. I use the enum member, not a local constant, so all the emulator classes point at one shared definition. The Digifort and Axis variants get the same treatment with their own members, and the startup and credential flags elsewhere move off magic numbers as well.

Behaviour only stays the same if MM_GENETEC's underlying value is 4. I need to check that in the enum, and also check that AccessGroup is still indexed by that same value. A small test should build this credential and assert that the access group is 4 and that both ports match AccessGroup[4].